Validating a coupon, voucher or group-buy ticket fails with a division-by-zero error when its promotion activity has the minimum-consumption option switched on but a base amount of 0. A cashier cannot apply such coupons at all. A base amount of 0 should mean there is no per-amount usage limit, so these coupons validate normally. Activities with a real base amount must keep today's limit.

In each coupon-checking path, once the earlier rejections are passed, the branch for `OpenMinConsumer` reads `BaseAmount` and computes `c` as the floor of `sunAmount / baseamount`. That is the number of coupons of this activity the order total allows; for example, a total of 250 with a base amount of 100 gives 2. The existing comment already admits that a base amount of 0 reaches this division only when `OpenMinConsumer` is on and the total is not negative. Decimal division by zero throws, so an activity configured with the flag on and no base amount breaks validation. The same pattern appears three times here, for `CurActivity` and twice for `lstAct`. In another file it appears twice more, with `jActivisyMaster` and `tjActivisyMaster`, where the quotient becomes the voucher count.

I could special-case zero inside the branch, or reject the coupon outright. But a zero base amount is better read as "no per-amount cap", so I add `BaseAmount != 0` to each branch condition. The count check is then skipped and control goes on to whatever comes next; I still need to confirm those later branches suit this case. The comment near `c` also needs updating so it says a zero base amount never reaches the division.

A test should run validation on an activity with the flag on and a base amount of 0 and check that no exception occurs. It should also check that a base amount of 100 with a total of 250 still caps usage at two.